The column canvas layout no longer fits the canvas provider contract. The shared pagination provider API now uses one set of names: a kind query, a parent accessor and a "create next canvas" override. The column layout still uses its own column-specific names, so it does not override the base members and the pagination code around it cannot rely on it. Bring the column layout into line so text columns paginate like the other providers.

ColumnCanvasLayout still overrides GetColumnKind, which returns BreakScope.TextColumn, and CreateColumnCanvas, which builds the next child column from the root SectionCanvas2 and the previous ChildCanvas. CreateCanvas reaches its builder through GetBuilder() and casts the result to BodyCanvasBuilder. The ProviderHost interface is moving to GetKind, AddChildCanvas and GetNextCanvas, and already has GetParent. TableCellCanvasProvider is being renamed the same way, with GetKind and CreateNextCanvas as its overrides. So the column layout's names no longer match any base member, and its overrides no longer bind.

I keep the behaviour and change only the names. GetKind still returns TextColumn. CreateNextCanvas still delegates to CreateChildColumn. CreateCanvas gets its builder through GetParent() instead of GetBuilder(). I could keep the old names as thin forwarders, but that would leave two ways to say the same thing, which the unified contract is meant to remove. The one risk is the cast in CreateCanvas: the parent returned must really be the BodyCanvasBuilder that was passed to the constructor, or the cast fails at run time. That is worth checking in CanvasProviderBase. I also add a using for the Pagination namespace so its types resolve. Any other callers of the old names probably need updating too.

A test should pin down three things. GetKind reports TextColumn. CreateCanvas still produces a first column, with a null previous column meaning index 0, and registers it. CreateNextCanvas yields the column that follows the previous one.